When several encoder boards (and likewise interface kits and accelerometer boards) are opened back to back, their attaches land close together and some boards can drop out of the service state. Every opened board should appear in the state exactly once, so clients see all connected hardware.

Today AttachHandler is Concurrent. For a new serial it builds a device array one longer than the current _state.Devices and posts a Replace to _mainPort instead of writing _state. Two attaches that run close together can both read the same old state before either Replace is applied. Each then builds its own list, and the last Replace wins, dropping the other board. A further side effect is that an InputChange or EncoderChange arriving before the Replace is applied finds no device. Posting the Replace sooner would not help, because the stale read happens first. So I'll make AttachHandler Exclusive, like Detach, InputChange and EncoderChange, and assign _state directly. Each attach then builds on the previous one.

I'll do the same in the interface kit and accelerometer services. I'll also tighten the no-serial SetEncoder and SetOutput paths so they also require exactly one recorded device. The test subscribes serials 111, 222 and 333 without waiting between them, collects every answer, and then waits until each serial appears in State(port).Devices exactly once.